When a card's skill experience gauge has its value set right after the card is created, the value sometimes gets wiped. The gauge then shows its initial, reset state and not the real story or arena progress. A gauge whose value was set before the component starts should keep that value. The player needs to see the correct skill experience progress on the card.

Right now `Start` calls `Initialize()` every time, with no condition. Unity runs `Start` on the first frame after the object becomes active. That is probably later than the caller who instantiates the card and straight away calls one of the setters. There are three setters: the story one, the arena one and the arena support one. Each computes `skillExpPercentGaugePercentage` from value divided by total and toggles the normal and full bars based on whether the ratio equals 1f. If a setter runs before `Start`, `Initialize` then runs afterwards and probably resets the bars and text. So the value the caller set is lost. I still need to check exactly what `Initialize` resets to be sure of that.

The smallest fix is a private `isGaugeSet` flag. Each setter sets it once it gets past its early-return guard, and `Start` skips `Initialize` when the flag is true. I set the flag only after the guards, so a setter that bails out early still leaves `Start` free to initialize normally. Another option is to have each setter call `Initialize` itself first. But that changes how the setters behave when they are called again later, so the flag is less invasive. If a setter is called after `Start` has already run, nothing changes. A test should instantiate the card, call a setter in the same frame, and then check that after `Start` the bars and text still match the value that was set. A second test should check that a card with no value set still initializes.